When the user switches between document and segment kind and the stored logic for the new kind matches neither tab's default, the filter area loses its open page instead of keeping the current tab. The current tab should stay open and be redrawn with the new kind's keywords and request, so the user still sees a working view.

In the ChangeKindMsg handler, `openPage` starts as null. It is set to `documentFilter` when the stored logic equals `FilterDrillDown.DEFAULT_LOGIC` and probably to the checkbox page when it equals `FilterCheckBox.DEFAULT_LOGIC`. When the logic matches neither, it stays null. The comment there already promises the opposite: "the current tab stays open". The fix is to start `openPage` from `keywordFilterView.CurrentOpenedPage`, so the no-match case keeps the current page. I would rather do this than add an else branch that repeats the same fallback. I also want to confirm that passing the current page through the existing path forces a redraw with the new `m_isForDocument`, and doesn't skip it as "unchanged".

For the test, I extend the kind-switch test. On the segment page I click "Logic: Or" so the stored segment logic differs from both defaults. Then I switch to document, which opens the drill-down, and back to segment. The drill-down should stay and show the segment keywords "Chair" and "Guest" in `.kfb-keyword`, and the last request should have `ForSegment` true. This replaces the old direct check of the service's `ForSegment` flag.